The USB print-data transfer in this printer driver hard-codes sizes that a named value already holds. Full packets copy a literal 508 bytes, and the per-transfer column count repeats the bytes-per-column formula. Packet and buffer sizes should come from one place, so changing a size cannot silently break transfers.

In this transfer routine I already compute blocksPerline as PrintSetting.MaxDotValue / 8. A few lines later, currentColumnCount recomputes the same division instead of using it. The chunking loop is worse. It decides whether a packet is full by comparing (i + 1) * nMaxLength against beforeData, and it takes the source offset as nMaxLength * i, but then it copies a literal 508 bytes. Today that is probably correct only because nMaxLength happens to equal 508. If that length ever differs, full packets will overrun or truncate and fall out of step with the offsets.

I replace the literal with nMaxLength and reuse blocksPerline. This is less invasive than adding new constants, because both names are already local and already drive the surrounding arithmetic. The sibling transfer code in other files gets the same cleanup, with magic 508/512/194/0x4000/4096 values swapped for BulkBytes, wTxlen, PKTLEN, nMax and BufLength, so I keep this file in line with them. Behaviour should not change while nMaxLength is 508. A test should compare the packet bytes for a multi-packet image, including the partial last packet, before and after the change.